The resize-trigger test in ProbeTests builds its two trigger objects by hand with the same four steps: make a root object, add a BoxCollider, add a ResizeColliderTrigger, activate it. The copies differ only in name and z position. The test should say this once, so the overlapping-trigger part is easier to read and to change, and the test keeps checking the same things.

Right now ThePlayersCapsuleShrinksInsideAResizeTriggerAndComesBack calls Scenes.Root twice, once at z -1.5 and once at z -1, both at height 1. Each call is followed by the same BoxCollider and ResizeColliderTrigger setup and SetActive(true). The only differences are the name and the z value. The second block is a copy of the first, so any later change to how a trigger is set up would have to be made twice. The beanstalk assertions in WaterTests are being cut down into a static FullGrown method on that test class.

These objects are used only in this one test, so I'll keep the helper inside it as a local System.Action<string, float> lambda and not add a method to the test class. That also keeps the x and y position fixed in one place. The order has to stay the same: the second trigger must still be created after the first walk in and out, so the overlap case behaves as before. The Hold timings, the radius checks and NothingLogged all stay as they are. Because this is a pure refactor, the right check is that the test passes unchanged.